Repeated blocks and parts in saw data can't be reliably marked as duplicates. A saw block carries only its index, head flag and record elements, so there is nothing to compare. Blocks need their size, cut and trim data so that identical ones can be recognised.

Today SawDataBlock holds PtnrRecordElements, BlockIndex, IsHead and Priority, and nothing about the block's geometry. Any logic that tries to mark a block as a repeat of an earlier one has only the index and its children to go on. The blocks are built from the layout's block, which already exposes Width and Length. So the missing piece is somewhere on the block to keep those values, plus the offcut flag, the cut lines, the defective and remaining sizes, the partition type, the trim sum and an offset. I prefer storing them as plain properties over re-deriving them from the record elements at comparison time. The record elements are written for the saw, not shaped for comparison.

Offset gets a default SawDataOffset instance so callers never meet null. CutLines has no default, so the code that compares blocks still needs a look to make sure it handles null. The same kind of data goes on SawDataPart, and the block builder starts filling in Width and Length. The unused Utilities using can go. A test should check that two blocks with equal size and cut data compare as repeats, and that a difference in width or cut lines does not.